In the workouts link handler, the daily and weekly remaining-attempt counts are held in locals named attempt1 and attempt2. The names do not say which limit is which, so the zero-attempt check is hard to read. Rename them for clarity without changing any behavior.

WorkoutsLinkHandler reads response.Payload.RemainingAttemptsDay and RemainingAttemptsWeek into nullable ints called attempt1 and attempt2. It then shows the "limit of workout attempts" error and returns true when either value is 0. A null count means no limit, so only an exact zero blocks the workout, and the link still counts as handled. The numeric suffixes make a reader go back to the assignments to see which count is daily and which is weekly. I'll name the locals remainingAttemptsDay and remainingAttemptsWeek, matching the payload properties they come from.

This is a rename only. The `is 0` pattern checks stay as they are, so null still passes and zero still blocks. The error text and the return value also stay the same. I keep the locals rather than reading the payload directly in the condition, because they keep the condition short and readable. The same cleanup of numbered or oddly prefixed names is going on in other files, such as result1 becoming deleteResult, currentPage2 becoming topModal, and __ItemTemplate becoming _itemTemplate. No new test is needed. Any existing test that passes a null, zero or positive daily or weekly count should still pass unchanged.